The performance follow camera ignores the follow height. During normal following the height offset is overwritten before it has any effect, and the immediate snap never applies it at all. As a result the camera sits at the same height whatever the height setting is. Both paths should rest at the configured follow height above the target, the same as the regular follow camera.

In the follow update of PerformanceCameraFollow, m_followHeight is added to m_lookPos.y first, and only afterwards is m_lookPos assigned from TargetTransform.position. That assignment wipes out the height, so only the 0.8 lift and the pull-back by m_followDistance along transform.forward take effect. The immediate-snap method builds m_lookPos from the target plus 0.5 and never adds m_followHeight at all. Once the first path is fixed, the two would disagree: the smooth follow would settle at one height and a snap would jump to another.

The fix in the follow update is an ordering change. I take the target position first, then add m_followHeight, then add the 0.8 lift. In the snap path I add m_followHeight after the 0.5 offset and before the pull-back along the Euler direction. That keeps its 0.5 versus 0.8 difference as it is. I also update the comment about the aim point so it mentions the height. CameraFollow probably needs the same snap fix, and its comment should stop saying the immediate path has no height. A test should set a nonzero follow height, give the camera a target, let it settle, and check that it ends up behind the target and raised by exactly that height.